Several spots copy a value into a single-use local variable and then pass or return it on the next line. In the tank setup, that is every palette field before it goes onto the material. This adds noise without adding meaning. Inline these values so the code reads directly, with behavior unchanged.

In TankProperties, after `GetPaletteFromKey` fills `colorPalette`, the code copies `Texture`, `RimColor`, `SilhouetteColor`, `EnergyColor` and `TextColor` into locals. Each local is used exactly once, in the next `mat.SetTexture` or `mat.SetColor` call. I plan to pass the palette properties straight into those calls. The same pattern shows up in ColorMenu's material update, in ColorMenuCallbacks' key return, in `LevelManager.GetLevelPath` and in `GameManager.LevelManagerResetCheck`, so I am cleaning those up together.

The property reads happen in the same order, and each call gets the same value as before. Nothing changes at runtime. That includes the case the nearby comments describe, where an unknown key leaves the palette null and the first property access fails exactly as before. That is a separate concern. I am not adding extracted helpers or a shared "apply palette" method, because that would widen a purely cosmetic change. A test would pin down that, after setup, the material's main texture and the rim, silhouette, energy and text colours match the chosen palette.